Several local variables in the trading view control have misleading names. A selected ComboBoxItem is called `index`, and a checkbox state is called `flag`, so readers misread what the code handles. Rename them so each name says what it holds. Behaviour must not change at all.

In the ComboBox selection handler, the selected item is cast to ComboBoxItem and stored in a variable called `index`, and its Tag is read from there. The name suggests an integer position, which is wrong and confusing next to SelectedItem. In CheckBox_Checked, the nullable IsChecked is collapsed to a bool called `flag` before CheckBoxClick is invoked. I'm renaming these to `item` and `isChecked`. This is part of a wider cleanup of vague local names in sibling files, such as `num`, `t`, `b` and `moduleItem2`.

This is a pure rename. The logic stays exactly as it is, including the existing null-dereference that the comment says the catch logs. I'm not fixing that here, so the change stays mechanical. No signatures or events change, so callers are unaffected. A build check is enough. If I add a test, it should confirm that ComboBoxClick still receives the tag string and CheckBoxClick still receives the checked state.